The plant facility applet has a few small code-quality problems. It passes a bare magic number as the asset type to the base initial load. In the grid-save path it looks up the facility by a hard-coded "PlantFacility" string, although it uses the shared asset ID everywhere else. The flag that controls accepting grid edits has a misleading name. Clean these up so the code reads plainly and stays consistent with the other plant applets, with no change in behaviour.

Right now the facility load path puts the result of Converter.CastToInt(objKey) into a temporary and only then assigns it to parent.AssetKey. The initial load passes the literal 4 as the asset type, and nothing in that says 4 means a plant facility. The other plant applets are being moved to named asset-type values, for example the PMS and PEQ members of AssetTypes, so here I will use (int)AssetTypes.PFAC. I expect that member to equal 4, but I still need to check that, because a different value would change which data loads.

In the grid handler, the facility is fetched with CompList.GetByID("PlantFacility"). The rest of the class uses m_ASSET for the same component. I will switch this lookup to m_ASSET. This is only a no-op if m_ASSET is "PlantFacility" in this class, so I will confirm that before relying on it. If the two ever differ, the literal would make the null check skip the link-component work without any error. That is the reason to tie the lookup to the shared constant.

The local flag is named fSkipCommit, but when it is true the code calls gridState.AcceptEdits(). That name says the opposite of what happens. I will rename it to fAcceptEdits, as in the sibling applet, and keep its value and the branch unchanged. The temporary for the cast key can simply be inlined.

A regression test should check that loading a facility by key still sets AssetKey correctly. It should also check that the initial load still asks for the facility asset type. Finally, saving the grid should still find the facility component and accept the edits.